The constraint editor shows the wrong binding list, or none, for several joint types. It still checks constraint types against old names such as SLIDER, BALLJOINT, SCREW and SPRING_CONTROL. The project now names these types PRISMATIC, BALL, CYLINDRICAL and DISTANCE. Selecting a prismatic, ball, cylindrical or distance constraint should show its matching binding list, consistent with the type names used elsewhere.

The panel picks which binding list to make visible with an if/else chain on _cw.CType. The hinge and lock branches already use the current enum names. The branches for PrismaticBindingList, BallJointBindingList, CylindricalBindingList and SpringControlBindingList still compare against SLIDER, BALLJOINT, SCREW and SPRING_CONTROL. Other code that maps constraint types to display names, icons, simulation actions and modifier matching is moving to HINGE, PRISMATIC, CYLINDRICAL, DISTANCE, LOCK and BALL. So these branches should use the same names. Otherwise they either fail to build or never match, and m_activeBindingsList stays unset for these types.

I keep each list paired with the joint it already served. Slider becomes PRISMATIC, ball joint becomes BALL, screw becomes CYLINDRICAL for the cylindrical list, and spring control becomes DISTANCE for SpringControlBindingList. The last pairing is the least obvious. It matches how the display-name code maps DISTANCE to "DistanceJoint", but whether that list's bindings suit a distance joint probably still needs a look. A test should pin down that each of the six types makes exactly its own list visible and sets it as the active one.